When the OMA host sends a packet and the device acknowledges it almost at once, that acknowledgement can be lost. The host then treats the packet as unacknowledged and waits out the full timeout. A quick ack should always count for the packet just sent, and a stale reply from an earlier packet should never be taken as its ack. The related tests should also not leave exchanges running after they finish.

Right now HostOMAWaitForAck clears HostGotResponse[Channel+1] to TimeOut at the start of its wait. SendPacketThread calls PortWrite before that wait begins. If the device answers in that gap, the reader stores the ack in the slot, and the reset then wipes it. The wait sees only TimeOut until it expires. The reset is there for a good reason, to keep an old reply from passing as this packet's ack, so I can't just drop it. It has to happen before the write. I'll do it at the top of SendPacketThread, before PortWrite, and leave HostOMAWaitForAck to poll the slot. That keeps the stale-reply guard and closes the gap.

Each line has only one ack slot. An answer whose ack arrives with the next packet still waits out OMAWaitForAckTimeout while busy. In the trace test I'll set that timeout to 500 so the wait doesn't run on past the test. In the empty OMADeviceID test I'll run each exchange on a background Thread and Join it with the same 60000 ms limit, instead of Task.Run. Probably this keeps a hung exchange off the thread pool and stops it from keeping the process alive. Those tests should check that the exchanges still fail with STATUS=5 and that inits still reaches 4.